The dashboard detail rows for cash withdrawals and expenses show the stored category code as-is when a movement was tagged with a category. Users see an internal code instead of a readable category name, so these rows should show the category's display name.

In DashboardRepository, each cash movement row takes its description from column 1. If that string is empty, the localized movement type label ("CashShift.Withdrawal" or "CashShift.Expense") is used instead. Otherwise the raw string is shown unchanged. That column evidently holds either a free-text note or a category code, so a categorized movement ends up showing its code on the dashboard. The fix is to check whether the comment is one of CashMovementCategories.Codes and, if it is, replace it with CashMovementCategories.DisplayName. I would rather make that exact membership check than always call DisplayName, because a free-text note must pass through untouched. A note that happens to exactly match a code would be translated too, which seems acceptable.

A test should cover three cases. An empty comment still falls back to the type label. A known category code renders as its name. An arbitrary note is left unchanged. I still need to confirm how DisplayName handles localization and whether Codes comparison is case-sensitive.